Two UI test classes each carry their own private copy of the same helpers: one executes the query preview dialog, the other answers the rename dialog. Keep a single shared copy so the duplicates cannot drift apart and new tests can reuse them.

Two test classes in VisualDB.Tests each declare private static ExecutePreview and Rename helpers with identical bodies. ExecutePreview opens PreviewQueryForm, reads its Query, clicks btnExecute, and asserts that the form has closed, using the txtErrors text as the failure message. Rename fills txtName on RenameForm and clicks btnOk. Only one of the copies has a summary comment. The helpers are about driving shared dialogs, not about either class's scenarios. So I'm moving one copy into the common test base, where OpenForm, Field, IsOpen and DeleteColumnAndSave already live, and making it protected static. I'm not adding a second layer such as a separate helper class, because the base class is the obvious home.

Both private copies have to go. Otherwise the class members would hide the inherited helpers and the duplication would stay. The behaviour stays the same, including the assertion message. I still need to check that both classes derive from this base. No new test is required. The existing tests that call these helpers pin down the behaviour.